On the setpoint input form, only the MU low text box reacts when the user starts typing. It turns yellow, and it either brings up the update buttons or warns that no controller is connected. Every other editable field on the form (the DI and BACnet setpoints, sash and slot dimensions, the per-VAV alarm limits and flows, the purge values, the shared alarm enable/delay fields and the BACnet device ID) accepts edits silently. Nothing marks the field as changed and no way to push the edit appears. Each of these fields should behave like MU low when edited.

Right now txtMuLow_KeyDown handles only txtMuLow.KeyDown. Its whole job is to call TestForSerialPort1Open with the sender. That routine paints the sender yellow. If frmCommunications.SerialPort1 is open, it makes cmdUpdateScreen visible. Unless KeyOption16 is set, it also shows cmdUpdateControllerAo and cmdUpdateControllerView wherever Controls.Find locates them. If the port is closed, it shows the "Connect to Controller First" message box. Every other text box on frmSelectSetpointInput skips all of this, so a user can change an alarm limit and get no visual cue and no Update Controller button.

The cause is only the event wiring. TestForSerialPort1Open already takes the sender as Object and derives the form through FindForm, so nothing in it is tied to txtMuLow. Any text box on this form can go through it unchanged.

Two other routes suggest themselves. The form already gives individual fields their own handlers, such as txtDi01Setpoint_KeyPress, so I could write one KeyDown handler per box. That would mean dozens of identical two-line methods. I could also loop over the controls with AddHandler in the load path, but that hides which fields participate and could catch boxes that shouldn't be marked. I'll extend the Handles clause of the existing handler instead. That matches how the KeyPress and TextChanged handlers for the DI and BACnet setpoints are being widened in the same way. The handler keeps the name txtMuLow_KeyDown even though it now serves the whole form. Renaming it gains little, and any other references to it would still need a look.

One entry differs: txtbacDevId is wired through its KeyUp event rather than KeyDown. The signature still fits because KeyUp also passes KeyEventArgs. The summary comment, however, says the port check runs before each key, ahead of the KeyPress filter. That holds for the KeyDown fields but not for txtbacDevId, where the check fires after the key is released. The comment should probably be brought in line with that. For the KeyDown fields the order is unchanged: the port check comes first, then KeyPressService filters the character.

There are a few edge cases. The check runs on every key, including navigation keys like the arrows, so just moving through a field turns it yellow. With the port closed, each keystroke in any of these many fields pops a modal message box, where before only txtMuLow did. That becomes much more visible now. The KeyOption16 branch still hides the controller-update buttons while showing cmdUpdateScreen. Alongside this, txtBACnetDefaultSetpoint, txtDi00Setpoint and txtDi10Setpoint join the float KeyPress filter and the TextChanged handler. txtbacDevId and CmboUnits.SelectedIndexChanged also join the TextChanged handler. I need to confirm that every name in the list exists on the form, because a stale name in a Handles clause is a compile error.

For tests, I'd type into a sample from each group: a DI setpoint, a sash dimension, one field from each VAV block, a purge value, a vav0123 delay and the BACnet device ID. In each case the box should turn yellow. With the port open, cmdUpdateScreen should appear, plus the controller-update buttons when KeyOption16 is false. With the port closed, the connect message should appear. For txtbacDevId the effect should come on key release. A final check should confirm that txtMuLow still behaves exactly as before.